The nominal year-end code, and a few similar spots in sales period-end, the nominal VAT trawl lookup and the server-info report, is hard to read. Locals have cryptic names like `obj`, `lstCompany`, `com`, `cTran` and `Core`, and record status filters compare against bare numbers such as 1 and 2, so a reader has to know what each number means. I'd like these cleaned up so the intent is clear from the code: meaningful local names and named record-status values instead of magic numbers. Behaviour must not change. Year-end rebuilds and cross-company transfers should pick exactly the same companies and run exactly the same transfers as today.

In the year-end class there are two helpers I want to tidy. One builds a `NominalRebuildHistoryProcess` into a local called `obj` and calls `ExecuteProcess` on it. The other refreshes the target context, loads the live company controls with `RecordStatus == 1` ordered by `CompanyName` into `lstCompany`, and builds a `NominalAllCompanyTransfers` into another `obj`. It then loops with `com`, builds a `NominalTransferCompanyModel` called `cTran` for each company that has any ledger link or cashbook enabled, sets the sales, purchase, cashbook, stock and payroll flags, and runs the transfers if the list isn't empty. The logic is fine. The problem is that the names say nothing and the `1` in the filter is a magic number.

My plan is a pure rename plus replacing the literal. `obj` becomes `rebuildHistoryProcess` in the first helper and `allCompanyTransfers` in the second. `lstCompany` becomes `companies`, `com` becomes `company`, and `cTran` becomes `companyTransfer`. The status check becomes `Enums.OperaRecordStatusEnum.Alive`. The same treatment applies elsewhere: the sales period-end `!= 2` becomes `!= OperaRecordStatusEnum.Deleted`, the VAT trawl `== 1` becomes `Alive` and returns the query directly instead of going through `entries`, and the server-info `Core` using-variable becomes `coreContext`, since a capitalised local reads like a type or property.

I considered simply adding comments next to the literals. I didn't want that: comments drift, and the enum already names these states, so using it is better. I also won't restructure the loop, for example by skipping empty `companyTransfer` models or extracting the flag-setting into a method. That would risk behaviour changes in a change meant to be mechanical. The current code adds a model even when only `EnableCashbook` is set and `SourceCompanyId` stays unset, and I'm leaving that exactly as it is.

The main thing to check is the enum comparison itself. For `RecordStatus == Enums.OperaRecordStatusEnum.Alive` to compile, the entity properties on `SystemCompanyControl`, `SalesAccount` and `NominalVatTransfer` probably need to be typed as the enum rather than int. That needs a look, and it may mean touching the entity definitions. I also need to confirm the enum values really are `Alive = 1` and `Deleted = 2`. If they differ, the company filter and the sales-account filter would silently select different rows. Because these predicates run inside EF LINQ, I also want the enum-typed comparison to translate to SQL rather than fall back to client evaluation. EF6 maps enum properties, so this should be fine once the property type is right.

Beyond that, nothing else should move. The ordering by `CompanyName`, the payroll lookup via `DipUtil.GetCompanyContext` and `PayrollOptions`, the `NominalLedgerCompanyCode` check, and the guard on `NominalTransferCompanyModelList.Count > 0` all stay as they are. Assigning `TargetCompanyContext` before `RunNominalAllCompanyTransfers` also stays. The `LogDebug` start and finish messages keep their text.

For tests, I want to pin down that only companies with the alive status are considered. A deleted or otherwise non-alive company with a sales link to the target must produce no transfer. I also want a fixture with one company per link type to check that the resulting transfer list has the same entries and flags as before, including the cashbook-only case. For sales period-end, deleted accounts must still be excluded from the balance update. For the VAT trawl lookup, only alive transfers should come back, with box indicators false when no rate matches.